When a scene is pushed it is always recorded in the scene manager's list of loaded scenes. That doesn't fit short-lived overlays, which shouldn't be tracked there. Pushes need a way to opt out of that tracking. Such a scene must still be unloadable by name: today, unloading a scene the list doesn't know about silently does nothing. The option that lets the same scene be pushed again on top of itself should also be easier to understand.

Right now `Push` calls `Load` and, once loading finishes, the completion handler always calls `loadedScenes.Add(result)` before invoking `onSceneLoaded`. The unload path looks the scene up with `GetLoadedSceneByName`. If that finds nothing it returns straight away, so any scene that isn't in the list can never be unloaded through the manager. The duplicate check in `Push` uses `allowStacking`. I'm renaming that to `modal` and keeping the same behaviour: if an instance already exists and the flag is off, `OnComplete` gets the existing scene and the method returns null. I'm also renaming the preloader argument of `Change` to `first`. Callers that pass either argument by name will need updating.

I'll add a `persistence` parameter to `Push`, defaulting to true, and store it on the returned `ScenePromise`. That means `ScenePromise` needs the new field too. I'm carrying the flag on the promise rather than on the manager because the load completion already has `result.promise`. The completion handler then adds the result to the list only when the flag is set, and `onSceneLoaded` fires either way. In unload, I'll return early only when the scene is neither in the list nor found by `HasInstance`. Because `result` can now be null there, the `isLoaded` check needs a null guard. I still need to check whether the later unload code dereferences `result`.

Tests should cover four cases. A non-persistent push fires its callbacks but stays out of `loadedScenes`. Unloading it by name still works. Unloading an unknown name returns early. A repeat push without `modal` hands back the existing scene.